The path-shortening code builds its "folder\file" string by concatenating two literals inside the format argument, in two places. The output is right, but the split reads as if something belongs between the pieces. It should read as a single plain pattern with no change in behavior.

In two places the code calls string.Format with "{0}\\" + "{1}" to join dirname and filename. Once for the FormattedText whose size gets measured, and once for the final return value. The compiler folds the two literals into "{0}\\{1}", so the result is already the directory, one backslash, then the file name. The split is only noise, and a reader may wonder whether a piece was dropped between the two literals.

I merge each pair into the single literal "{0}\\{1}". I change both sites together so the measured text and the returned text keep the exact same pattern. If they drifted apart, the width check would no longer match what is shown. I could also use string concatenation or Path.Combine, but Path.Combine might treat a trimmed or empty dirname differently, so I keep string.Format. No other code needs to change. A test should confirm that a known dirname and filename still give the same string as before, with one backslash and a cut folder that has no ellipsis.